In the warranty banner logic, the local variable `expiryDate` does not hold a date. It holds the time span between today and the warranty expiry. The misleading name invites misreading of the banner condition. Rename it so it describes what it holds, with behaviour left exactly as it is.

The code subtracts `DateTime.Now.Date` from `warrantyDetails.ExpiryDate.Date`. The result is a span, not a date, but it is stored in a variable called `expiryDate`. The condition then reads `expiryDate.Days > 60`. That looks like it inspects the day-of-month of a date, when it really compares the whole number of days left until expiry. The comment above it has to explain what the value means. A name like `timeUntilExpiry` makes the comparison read correctly on its own.

This is purely a rename of a local, so the only uses to update are the declaration and the one reference in the `if`. The logging line uses `warrantyDetails.ExpiryDate` directly, so it is unaffected. No behaviour changes. The banner is still hidden when `remainingDaysInEndOfLife < 30` or when more than 60 days remain. Any existing tests covering the 60-day and 30-day thresholds should pass without edits.